The VTI server code compares telCom types, telCom statuses and facTel action codes against bare numbers such as 0x80, 0x81, 8, 39 and 40. This makes the call-handling logic hard to read and easy to get wrong. Each comparison should state its meaning by name, and behaviour must stay exactly the same.

In this file, the switch on telCom.telComType().IntValue treats 0x80 and 0x81 specially and takes the SIP bytes from mainDirectoryNumber().internalNumber() for them. A later else branch does the same extraction only when the type is neither 0x81 nor 0x80. A reader has to know that these values are the supervised start and stop telCom messages. I mean to use the existing ETelComMessageTypes members TelComSupervisedStart and TelComSupervisedStop, cast to int, because IntValue is an int and both the switch cases and the comparisons need integer constants. The names must map to exactly 0x80 and 0x81, or the routing changes without any sign of it, so I still need to confirm those enum values.

The same cleanup applies in related files. Status 8 becomes EutTelComStatus.rqtTeleServiceRequest, and action codes 39, 0 and 40 become VTIConst.ActionFacTel members, cast to int for isFactelActionOk and to long for SetValue. Nothing in the logic should change. A test should feed types 0x80 and 0x81 plus one other type through both paths and check that the SIP extraction matches the current behaviour.